The library export code does not build. Concrete SolMan export classes override GetOrCreate, GetRelatedIdsFromSolmanStructure and SyncLibraryElements, but the shared base class has no matching virtual members to override. Tuple element names also disagree across the interface and its implementations. The export layer needs to compile again, with one consistent contract.

The base export class already has placeholder virtuals like AddRelated that throw NotSupportedException and tell the caller to use the concrete library type. The export interface declares GetOrCreate and GetRelatedIdsFromSolmanStructure, and probably SyncLibraryElements too. The logical component group class marks its GetOrCreate with override, so the base needs a virtual to override. I'll add the three virtuals to the base in the same throwing style rather than making the base abstract. Making it abstract would force every library type to implement every member, even ones it never uses. GetOrCreate returns (element, createdNew), and I'll use that same name in the interface and in the override. The interface currently calls the flag hasRelationChanged, which is misleading.

Other call sites have to line up too. CompareStructures should use relationsToCreate, relationsToRemove and hasRelationChanged in both the base and the override. The CreateOrUpdateElementAsync and GetElements calls should use the renamed parameters facet, facetView, select, filter and callerName. InsertLibraryElements gets an optional jsonStructure. A test should check that calling the new base members on a type without an override throws NotSupportedException, and that the concrete overrides are the ones that run.